The gacha's enhancement-item draw is skewed. The first eligible item of the chosen rarity can never be awarded. Item 0, the "no item" every player already owns, can still land in the candidate list. Every real item of the rolled rarity should have a fair chance, and item 0 should never be drawn.

Today the loop walks ItemListManager from index 0 up to GetNum() and adds every item whose rarity matches the rolled rarity to noList. The pick then uses UnityEngine.Random.Range(1, noList.Count). With integers that range runs from 1 up to but not including Count, so slot 0 of noList is never chosen. That looks like an attempt to skip item 0, but it skips whatever matched first. When item 0 fails the rarity test, a real item is lost instead. When only one item matches, the range is empty.

The cleaner fix is to leave item 0 out when building the list. I start the loop at 1, add a comment explaining why, and pick with Range(0, noList.Count) so every candidate is reachable. I still need to check whether the code assumes noList is never empty for some rarity. A test should confirm that item 0 is never returned and that every matching item can come up.